The Git sidebar needs to use types from the SVN integration namespace, but bringing that namespace into scope creates name clashes. `Commands`, `Reference` and the `Utils` string helpers become ambiguous, so the Git sidebar stops compiling or could bind to the wrong type. The sidebar should build cleanly with the SVN namespace available. Pull, branch checkout and commit-message filtering must keep working exactly as before against LibGit2Sharp and the shared string utilities.

Today the sidebar calls `Commands.Pull` and `Commands.Checkout` unqualified. It also filters commit history with `Utils.StringUtils.AreWordPartsMatched`. These names resolve only because nothing else in scope offers a `Commands`, a `Reference` or a `Utils` with that shape. Once I import `ElleRen.Svn`, that namespace probably defines its own `Commands`, `Reference` and `Utils`-like types. The compiler then reports ambiguity or picks the wrong one. The file already works around a similar clash with a `Credentials = LibGit2Sharp.Credentials` alias, so this is a known pattern here.

I add a `Reference = LibGit2Sharp.Reference` alias next to the existing one, since `Reference` is probably used as a type in many places and an alias keeps those sites untouched. I fully qualify the two `Commands` calls as `LibGit2Sharp.Commands` instead of aliasing. There are only two call sites, and spelling them out makes it obvious which VCS backend runs during pull and checkout. I qualify the string helper as `GarreTix.Common.Utils.StringUtils` because a relative `Utils` now resolves ambiguously. I should confirm `GarreTix.Common` is the right home for it.

I still need to check the rest of the file for other bare `Commands`, `Reference` or `Utils` uses I haven't caught. I also need to confirm the SVN types don't shadow other LibGit2Sharp names such as `Signature`, `Branch` or `Repository`. Whatever the sidebar actually needs from `ElleRen.Svn` goes in alongside. There is little behaviour to test; the point is that it compiles. A smoke test should still cover pull, branch checkout and the commit-message filter.